The egg storage item's tutorial handling uses bare numbers for tutorial steps, 17 for the hatching guidance and 18 for the next event after the Use button. Readers cannot tell what those numbers mean, and they can drift if tutorial steps are renumbered. The code should refer to named tutorial events, and the redundant expiry-date setup should be cleaned up.

EggStorageItem currently switches on the literal 17 to bump TutorialController.tutorialCount and show the hatch-guidance arrow. When the Use button is pressed it calls SetNextTutorialEvent(18). The comment has to explain that step 17 is the hatching guide, which shows the number carries no meaning by itself. TutorialController already exposes a TutorialEvent enum. I'll cast EVENT_EGG_STORAGE and EVENT_PLACE_EGG_2 to int in both places, which keeps the existing int-based switch and setter untouched. I still need to confirm that those members really equal 17 and 18. If they don't, tutorial flow silently changes, and that is what a check or test should pin down: the values are unchanged and the tutorial still advances from egg storage to the second egg placement.

Separately, the expiry calculation builds a default DateTime and then immediately overwrites it with receiveTime.AddDays(validityDays). I'll fold that into a single initialization. Behavior is identical, including the negative remaining seconds after expiry measured against the PST clock.